The object context's load rules overlap, and several names (NoLoad, LocalTableOnly, Original, FreezeData, CachedOrReload, CreateIfNotFoundAndOverwriteChanges) mean nearly the same thing. Lookups across the PRM code, including the provider edit screen's user check, should use the consolidated rule set without changing what they fetch.

The provider edit control sets isUser by asking the context for a UserPRM with the provider's PersonUid, passing ObjectContext.LoadRules.NoLoad. The intent, spelled out in the comment above it, is to look only at what is already in the context and never go to the database. isUser then enables findClinicCenter, groupSignature and prmGroupBox1. Across the business objects, the same kinds of lookups are moving to a smaller vocabulary: NoLoad becomes LocalOnly, and Original|LocalTableOnly becomes Preferred|LocalOnly. I follow that mapping here so this check stays context-only.

I am not choosing Preferred on its own. It probably permits a load, and that would quietly change when the user-only controls turn on. The comment still names NoLoad, so it needs a look. A test should cover two cases. First, a provider whose UserPRM row is not in the context still gets isUser false and no fetch. Second, one whose row is present enables all three controls.